The shop menu's category-cycling code uses throwaway local names like num and num2 for the index into the category list. This happens in both the buy view and the sell view, for Up and for Down. The rest of the class uses descriptive, type-prefixed names such as iShopPosition, iScrollOffset and enSelectedCategory, so these handlers are harder to read and to compare against each other. Please give the category index a clear, consistent name in all four places. Behaviour must not change: wrap-around, re-sorting and resetting the cursor and scroll should work exactly as they do today.

There are four places that move the selected shop category. In the buy view, Down looks up sections.IndexOf(this.enSelectedCategory), adds one, and wraps to 0 when the result reaches sections.Count. Up subtracts one and wraps to sections.Count - 1 when it drops below 0. Both then store the new category in enSelectedCategory and call SortBuyView unless enCurrentMenu is FurnitureDuplicator. The sell view does the same thing against lenSellCategories, followed by SortSellView and resetting iShopPosition and iScrollOffset to 0. The only problem is naming. The index is called num in one branch and num2 in the other, which says nothing about what it holds and breaks with the prefix convention used elsewhere in the class.

I'll rename the variable to iCategoryIndex in every branch. Each declaration is inside its own if or else-if block, so the same name can be reused in sibling branches without a clash. The num2 suffix was never needed for scoping. I'm considering whether to pull the wrap-around into a shared helper, since the four blocks are nearly identical. I'll hold off because that changes the structure and widens the review, and the request is only about readability. A rename keeps each handler a plain local edit and easy to check.

The edge case the existing comment already covers still holds. IndexOf returns -1 when the current category is missing from the list. Down then increments to 0 and lands on the first category. Up decrements to -2, which is below 0, so it wraps to the last. Neither the arithmetic nor the comparisons change, so this behaviour stays the same. An empty list would still index out of range after the wrap, and this rename doesn't change that either. I need every use inside each block renamed consistently, especially the final indexer into sections or lenSellCategories, so no stale name is left behind to cause a compile error. Nothing outside these blocks refers to the locals.

Since this is a rename only, the point of any test is to show that nothing changed. For both the buy and sell lists it should cover: Down from the last category lands on the first; Up from the first lands on the last; a category missing from the list goes to the first on Down and the last on Up; the sell branch leaves iShopPosition and iScrollOffset at 0.